When a handler is unregistered from the MTVDynamic update event, handlers that share its method but belong to other objects are not reliably removed, so stale subscribers keep firing. Raising the event can also fail if the last handler unsubscribes at the moment the event fires.

In the unregister method, the loop walks the invocation list of `updateHandler` and compares each delegate's `Method` with the passed handler's method. The comment says matching is by method only, whatever the target instance. But on each match it does `UpdateMTVDynamicEvent -= handler`, which removes a delegate equal to the passed one, meaning the same method on the same target. Entries with the same method but a different target never come out. I should remove the matched entry itself instead, casting `d` back to `UpdateMTVDynamicHandler`. The loop runs over the invocation list taken at the start, so removing entries while iterating is fine.

`OnUpdateMTVDynamic` reads `updateHandler` twice: once for the null check and once for the call. If another thread unsubscribes the last handler between those reads, the call fails on null. I'll copy the field into a local first and check and call that copy. A test should register one method on two instances, unregister through one of them, and confirm that neither is called afterwards.